The code-page button in the text encoding control is shown for the wrong encoding type. It should appear when the user picks ANSI, since that is the encoding that needs a code page chosen. Today it is hidden for ANSI, so users cannot pick one.

The control decides whether btnCodePage is visible in two places. One is the setup path, right after it hooks cboEncodingType_SelectionChanged. The other is the selection handler, after it writes EncodingType into the shared _textEncoding. Both call WpfUtil.SetVisibility with the condition that the type equals TextEncodingType.CodePage. The button should follow the ANSI choice, because ANSI is the type that depends on a code page. So the fix is to test for TextEncodingType.ANSI in both spots. The comment above the first call says the same rule is applied again on selection change, so both must change together or the first display and later changes will disagree.

I keep the check as a simple equality and do not add a helper, since the two calls sit close together. Whether TextEncodingType.CodePage is still a real option elsewhere needs a look. If it is, the button should probably no longer show for it. A test should pin down that the button is visible when the control opens with ANSI selected, hidden for other types, and that it toggles when the combo moves to and from ANSI.